The NORNETOR device model files under ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR have piled up using directives that nothing references any more. These include HART and Foundation Fieldbus attribute namespaces, even though the device speaks Modbus. The stale imports clutter the files, hide the real dependencies, and trigger unused-using warnings. They should be trimmed so each file imports only what it uses, with no change in behavior.

This file currently imports the Hart and FF attribute namespaces from ProtocolSpecific. It also imports three data-type namespaces: EDDDataTypes.DataTypes.Enumerateds, DataTypes.BasicDataTypes and DataTypes.Enumerateds. As far as I can tell, the types here come from the framework, rules, Modbus attribute and EDD data-object namespaces. So I will drop those five and keep the rest: Framework, RulesAndDependencies, Modbus.Attributes, the attribute namespaces, the EDD data-object ones and Rules. Removing unused usings cannot change behavior, only resolution. The real risks are an extension method or an attribute that lives only in a dropped namespace, and name ambiguity shifting between identically named types. The build is the check for both.

The same cleanup runs across the sibling NORNETOR files. Some of them put their usings inside the namespace block, and those should move to global:: prefixes. Inside ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR, a bare "BrinoLin" probably resolves to the nested ZenbeFen.Components.BrinoLin namespace rather than the root one. This file keeps its usings at file scope, so I leave them unqualified. No behavioral test is needed beyond a clean compile with no new warnings and the existing model tests still passing.